The file-naming self-test checks far less than its step names claim. The first step edits only the image pattern, with one sample value, and never checks that every supported token and variable changes the live preview or gets saved. The help, folder-template, invalid-pattern and language/theme checks are long inline blocks inside one large method, which makes them hard to read and extend. I want the naming diagnostics to cover every token and variable through the real controls. Each named step should be a self-contained check that can be maintained on its own, and the run order and results output should stay the same.

Right now the naming run creates a `defaults` instance of `FileNamingOptions` at the top and wraps five checks in inline lambdas. The first finds the `NamingImage` and `NamingFolderPattern` text boxes and checks that they show the shipped patterns. It then sets the image box to "hhmmss-{kind}", waits a `Step()`, and compares the preview text read by the local `NamingPreview()` helper. After calling `collectSettingsDraft` it checks that both `settings` and `settingsDraft` took the value, and then restores the default. The folder box is only read, never edited, and only one token combination is tried. So a broken token can pass unnoticed even though the step claims to check defaults, live preview and persistence.

The other four checks each do one job. The help check opens the help dialog and makes sure every `FileNaming.Variables` entry appears in braces, and that the settings serialise the same before and after. The folder-template check validates a nested custom pattern, resolves a folder for a sample record, and expects a traversal pattern to give "NamingFolderInvalid". The invalid-variable check expects "NamingInvalidVariable" and confirms the saved pattern did not change. The matrix check rebuilds the shell in en, nl and de, with German in Dark.

I plan to turn the first step into one verification call that steps through all tokens and variables. After that call, the step still sets `StorageFolder` under the output's captures folder, clones the draft and calls `BuildShell()`, because the screenshot steps that follow depend on that. The other four steps become named methods passed straight to `Try`. Their labels stay as they are, so the results file keeps the same entry names. The order also stays the same, with the fixture form shown only after all five naming checks. I could keep adding assertions to the inline lambdas instead, but the method is already long, and a full token sweep would make it unreadable.

With the inline code moved out, the `defaults` local and `NamingPreview()` have no users left, so I remove them. The extracted methods will need their own reference to the shipped options and their own way to read the preview, probably the one selectable `TextBlock` inside `NamingCard`. I need to confirm that they exist as members before I delete the locals. The matrix method has to keep its cleanup at the end, which sets the Light theme, Dutch, the General tab and then rebuilds, because later steps probably expect that state.

This work goes along with other diagnostic changes. The AI checks now match records by `Id` rather than by reference equality, and they read the failure record with `FindById`. The layout test now starts `RunLayoutChecksAsync`, which becomes internal. The video editor self-test step gets a broader description. None of these touch the naming code, but they are part of the same tightening of the self-tests.

The new checks should establish several things. Every variable in `FileNaming.Variables`, used in both the image and the folder pattern, changes the preview and ends up in `settings` and in the collected draft. Each box starts out at the shipped defaults and returns to them afterwards. The help dialog lists every variable and leaves the serialised settings unchanged. The custom folder resolves from the record's own date and app name. Traversal and unknown-variable patterns return their localized error keys and never replace the saved pattern. Both naming controls render in all three languages and in both themes.